The OpenKneeboard remote-control helpers start a process on each action and never release the Process object they get back. In a long-running app, every button press or tab switch leaves an OS handle behind until finalization. These launches should not leak handles over a session.

Right now OkbRemote's action method checks that the OpenKneeboard-RemoteControl-{action}.exe sits next to the settings path. It then calls Process.Start with UseShellExecute off and CreateNoWindow on, and drops the returned Process. The tab-by-name path does the same after adding "name" and the tab title as arguments. Process wraps a native process handle, so each call holds that handle until the GC finalizes the object. We never wait on or read these children, so there is no reason to keep the object.

The simplest fix is to dispose the result right away with Process.Start(...)?.Dispose(). A using block would work too, but it adds nesting for an object we never touch. Process.Start can return null, hence the null-conditional. Disposing only closes our handle; the child keeps running. Any exception still lands in the existing empty catch, as before. The same pattern should go wherever the project discards Process objects, such as IsRunning, the restart path and the media scan. A test should confirm the helper still launches and that the handle count stays flat over repeated calls.